Several local names in the capture session code say something other than what they hold, and that misleads anyone reading it. The hole-kind value passed to the sync buffer and the contour is called runHole, but it can also mean a death gap, a pause seam, or no hole at all. SubmitAsync takes a parameter called lastSeq, but it is a trail index, and a comment has to warn about that. The submit result is stored in an awkward out_. The names should match their meaning, with no change in behaviour.

In the point-adding path I compute a single value from three flags. It is CaptureHoleKind.Run when hole is set, Death when deathHole is set, Pause when listening is set, and None otherwise. That value goes to both _sync.Add and _contour.Add, so the server and the contour agree on the gap type. The local is named runHole, which reads as "the hole-on-the-run flag", but Run is only one of its four values. Someone skimming the call to _contour.Add could easily assume death and pause seams never reach it. I will rename it holeKind, which matches its type and the comment above it that lists the kinds 1/2/3/0.

SubmitAsync has the same kind of trap. Its optional lastSeq parameter is used as an upper bound in Math.Min against _contour.Count - 1 and is then passed to PeekRangeWithSeams next to hit. That makes it a position in the trail, not a point sequence number like the seq that Add returns. The existing comment even says "lastSeq is an index despite its name". The ring caller passes rg.To, which the diagnostic log line prints as "#{rg.From}–#{rg.To} из {_contour.Count} точек", so it is treated as an index there too. I will rename the parameter lastIndex and cut the comment down to the capping rule, since the name now carries the rest.

Because lastSeq is an optional parameter, any caller that passes it by name will break on the rename. The ring-credit call passes it by name, so I update it to lastIndex: rg.To. I still need to search the rest of the project for other SubmitAsync calls that name lastSeq. Since SubmitAsync is private, they should all be in this class. Positional callers are unaffected. The default of -1 and the rule "negative means up to the last point" stay the same.

The result variable out_ at the ring call site becomes outcome. Its two uses, the Credited/Rejected check that adds sig to _ringRefused and the NoNet check that schedules a retry when rg.From < pause, keep the same logic.

The same kind of cleanup is happening next door. In the sign-flip counters, the variable that counts flip marks later than a sample becomes flipsAfter, and sewMs becomes flipMs. A rest flag becomes atRest. A per-episode held list becomes episodeHeld. I keep my names consistent in spirit with those, describing what a value is rather than one of its cases.

None of this should change what gets sent or stored. I could have left lastSeq and kept the warning comment, but a comment that exists only to contradict a name is a standing hazard, and the fix is cheap. A test could pin the behaviour of each path. For adding points, feeding a point after a run gap, after a death gap, after a pause seam, and with no gap should give the same hole kind to the sync buffer and to the contour. For SubmitAsync, a ring with rg.To past the end of the contour should still be capped at the last index. Without that argument, the range should run to the end of the trail. An outcome of NoNet across the pause should still schedule a retry, and Credited or Rejected should still mark the signature as refused.